Mission progress is neither tracked nor saved. The game should remember which mission the player is on and how long it has run, start the next mission after one in-game day, and stop at the final letter mission.

The file holds plain enums such as LittleSomethingType. Nothing keeps the current MissionType or its elapsed time, so a reload loses the mission state and nothing moves the missions forward. I will add a small ProtoBuf contract holding the current mission and a tick counter. It uses spaced ProtoMember keys (10, 20), as the monster and field-guide data do, so it can go into the save. A method called once per tick increments the counter. At 57600 ticks it advances the mission and resets the count. That is one day if a tick is 1.5 s, which matches the monster dying constant.

Advancing with ++ depends on MissionType values running in order from None up to FinalLetter, so I need to check that enum. The guard `currentMission < MissionType.FinalLetter` means the last mission never advances. None is the default, and it moves to the first mission after a day. The tick loop still has to call this each tick, and the save root has to include the object. Those are changes elsewhere. A test should check that there is no advance at 57599 ticks, that there is one at 57600 with the counter back at 0, and that FinalLetter stays put.